On a first play, if the player dies after passing distance 22 and then continues, the zombies never come back for the rest of the run. Continuing past the early start should bring the zombies back, just as they appear in any normal run.

In GameController.gameStarted, ZombieHandler.Init runs only when DataManager.Data.IsFirstPlay is false. On a first play the zombies are held back there and are meant to start at distance 22 instead. A continue after game over probably goes through gameStarted again. The distance-22 trigger has already fired by then, so nothing starts the zombies a second time and the resumed run has none. I will relax the condition so Init also runs when _distance is already at or past 22. I prefer this to reworking the distance trigger itself: the hold-back logic for a fresh first play stays as it is, and it handles continues done before 22 as well, because those still reach the threshold normally.

The test saves a returning player, sets IsFirstPlay, advances distance with IncDistance until the HUD reads at least 22, waits for game over, and clicks Continue. Once the player is running again, no ZombieSkinnedMesh exists yet. Within 5 seconds one should appear.